The preset editor has two problems. First, the user list can lose the default user entry: the list of users arrives from the database after the editor has opened, replaces whatever is already there, and before it arrives the list may not exist at all. Second, when torque is entered in ft⋅lbs, lbf⋅ft or the 9.80665-factor unit, the snug minimum and maximum come out wrong. For snug 40 with offset 1 in ft⋅lbs, the editor gives MinSnug 38 and MinSnugNM 53. The expected values are 39 and 52. Both the users list and the snug limits should be correct.

In the constructor, LoadUsersAsync is called without being awaited, and the constructor then adds the username of the passed-in user object as an entry in the user list. _users has no initial value, so that add probably runs against a null list, or it depends on when the query finishes. When the query does finish, LoadUsersAsync assigns Users to the names from GetAllUsersAsync, or to an empty list if the result is null. That assignment drops whatever the constructor added. Whether the default user shows up therefore depends on timing, which is the worst kind of bug to chase.

My fix is to start _users as an empty list, so the constructor's add always has a list to go into. LoadUsersAsync will then stop replacing the list and build the new one from the repository names followed by the entries already in Users. A null result adds no names and keeps the existing entries. I considered awaiting the load in the constructor, but a constructor cannot await, and making the constructor block would freeze the UI. Keeping the fire-and-forget call and merging the results is the smaller change. Concatenating onto the current Users also covers the case where the query finishes before the constructor's add: the add then lands on the merged list. One thing still needs a look. If the repository already returns the default username, it will appear twice. I have not decided how that should behave, and it should be checked.

The unit conversion is the second problem. For ft⋅lbs and lbf⋅ft, MinSnug and MaxSnug currently subtract and add offsetN multiplied by 1.35582 from SnugTorque in the entered unit, then truncate. MinSnugNM and MaxSnugNM subtract and add the unscaled offsetN from SnugTorqueNm. So the offset is scaled on the side where it should not be and left unscaled on the Nm side. With snug 40 and offset 1 that gives MinSnug 38, MaxSnug 41, MinSnugNM 53 and MaxSnugNM 55. The 9.80665 case has the same structure, and the error is larger there because the factor is bigger.

The consistent approach is the one the torque fields already follow. I will compute the bounds in the entered unit first: MinSnug is SnugTorque minus offsetN and MaxSnug is SnugTorque plus offsetN. I will then convert each bound with the same factor and int truncation used for TargetTorqueNm and the others. Snug 40 with offset 1 in ft⋅lbs then gives MinSnug 39, MaxSnug 41, MinSnugNM 52 and MaxSnugNM 55. I prefer converting the bounds to deriving the Nm bounds from SnugTorqueNm plus a converted offset, because converting each value once keeps truncation from building up and matches how MinTorqueNm and MaxTorqueNm are produced. The lbf⋅ft case is an exact copy of the ft⋅lbs case and gets the same edit. The comment above the ft⋅lbs case quotes the old numbers, so it needs rewriting too, as does the doc comment on LoadUsersAsync.

Edge cases: truncation toward zero now applies to the converted bounds, so MinSnugNM can sit a full unit lower than SnugTorqueNm minus the converted offset would suggest. A zero offset should make MinSnug, MaxSnug and SnugTorque equal, and their Nm values equal as well. I am not touching the Nm case, where the snug fields carry over directly.

Tests should pin down the worked example for ft⋅lbs and for lbf⋅ft. They should check the 9.80665 case with a small snug, where the products are easy to work out by hand. They should check a zero offset. For users, one test should confirm that after LoadUsersAsync completes, the list contains the repository names followed by the default user. Another should confirm that a null repository result leaves the default user in place. A third should confirm that Users is never null right after construction.